The material editor plugin has many local variables and parameters with terse or meaningless names: "mew" for a newly created editor window, "bshow" for whether one is already open, "flag" and "resultitem" in the tree search, a capitalised "Node" parameter, and single letters such as "m" and "a". Anyone reading or debugging the plugin has to decode each name before they can follow the logic. The names should say what they hold, follow normal C# casing, and be consistent across the plugin's files. The behaviour of the editor must stay exactly as it is now.

The window-opening code creates a MaterialEditorWindow, stores it in "mew", assigns that to MaterialWindow on the SViewControl, and then reads it back into "window" to set the owner and hook MaterialChangedDelegate. MaterialWindowShow uses "bshow" to record whether an editor window is already among Application.Current.Windows, activating any it finds. GetTreeViewItem walks an ItemsControl's containers by index, matching the PropertyMaterialItem name and recursing into children. Its names are "Node" in PascalCase, the loop index "a", "flag" for the match, and "resultitem" with inconsistent casing. None of this is wrong. It is just hard to read.

I am renaming only, with no restructuring. "mew" becomes "newWindow", "bshow" becomes "windowShown", "Node" becomes "node", "a" becomes "index", "flag" becomes "found", and "resultitem" becomes "resultItem". The code also suggests some cleanups: the round trip that assigns newWindow to MaterialWindow and then casts it back into "window" is redundant, and the "found" flag in GetTreeViewItem is redundant too, because the loop breaks as soon as it is set. I could collapse both. I am leaving them alone so the edit stays a pure rename that anyone can verify line by line, with no chance of changing behaviour.

The main risk is a rename that collides with or shadows an existing name. "newWindow" and "windowShown" are local to their blocks. In GetTreeViewItem, "node" as a parameter must not clash with any field of that name, which probably does not exist but is worth a quick look. The recursive call still passes "item" and "name" unchanged, and the method still returns "resultItem" at the end. GetTreeViewItem is private, so renaming its parameter cannot break callers that use named arguments outside the class. MaterialWindowShow is public, but only its locals change, not its signature.

The same treatment goes to the sibling files in this plugin. In the material-copy switch, "mtr" and "mat" become "sourceMaterial" and "newMaterial" for the Phong, Physical and MatCap cases. The settings page's "m" becomes "parameters". In the two dependency-property callbacks, "data" and "par" become "texture", and "obj" and "image" become "control" and "picker". Each rename is scoped to its own method.

No new tests are strictly needed, since behaviour is unchanged, but the existing behaviour is worth pinning. Opening the editor twice should activate the existing window rather than create a second one. GetTreeViewItem should return the first container whose item name matches, searching depth-first, or null when nothing matches or the node is null. A clean build is the main check that every rename is complete.